The game's stats tracking has no record of how many tickets a player has earned overall, how many daily tasks they have completed, or how many boosters they have opened. These lifetime counters are wanted alongside the existing accumulated stats. They should persist across sessions through the same server-side save as the other totals, and start at zero for existing players.

The stats class today holds a flat set of public int counters, such as RedTrafficLightFines, CoinsSpentOnFines and TotalMoneySpent. OnSave writes each one to the server saver under a "stats.*_acc" key, and OnLoad reads each back with a default of 0. Nothing in it counts tickets, daily tasks or boosters. Those systems appear to be arriving elsewhere, since the preferences now have first-time flags for the daily tasks and stickerbook menus. So the gap is just missing counters. I add three public ints next to the others: TotalTicketsEarned, TotalDailyTasksCompleted and TotalBoostersOpened. They are saved to the server saver and loaded with the matching keys and a 0 default, following the existing "_acc" naming.

I stay with the plain-field pattern rather than adding a dictionary or a separate class. That keeps the new counters consistent with the existing ones and the save format predictable. A save without these keys must load as 0, and the 0 default handles that. The save and load key strings must match exactly, because a typo would silently reset the stat.

The code that actually increments these counters, in the ticket reward, daily task completion and booster opening paths, still needs a look and has to be wired in. A test should save nonzero values and reload them, and should confirm that loading an old save without the keys yields zeros.